Every UI test in the suite repeats the same scaffolding: load the test database, run on the UI thread, construct the screen, set up the fake message-box responses, open the screen, and nest the test body two levels inside using blocks. Some tests skip the responses step, so a stray message box there would behave differently from elsewhere. I want one short, uniform way to open a screen under test with a fresh database and captured responses. Then each test reads as just its steps and assertions, and every screen test is set up and torn down identically.

Right now each test in the ucMovimentacao2 suite starts with Banco.Carrega(), then Ui.Run with a lambda. Inside that lambda it constructs a new ucMovimentacao2, opens a using block for a Respostas, opens another using for Ui.Abre(tela), and only then gets to the real work. The same six or seven lines appear in every test here and in the suites for ucListagemNotas, ucComparativo, ucPedidoExterno and others. The test bodies end up indented two extra levels, and the setup is easy to get subtly wrong. NotaDoFisicoLevaAMarcaDaDiferencaComOFiscal, FocarUmaLinhaOuGrupoAchaANotaNasDuasGrades and AgruparNotasAgrupaAsDuasGradesPorNotaEDesagrupa never create a Respostas at all. If one of those screens raised a message, it would not be captured the way it is in the sibling tests.

I'll add a generic helper on Ui, Tela<T>, that takes a lambda receiving the screen and the Respostas. It loads the database, runs on the UI thread, constructs T, creates the Respostas, opens the screen, and calls the body. It needs a new() constraint because the screens are built with their parameterless constructors. I'll keep the nesting order the tests use today: Respostas first, then Ui.Abre. That way the screen is closed while responses are still being intercepted, and anything shown during teardown is still caught. Passing both objects into the lambda lets tests that assert on respostas.Mensagens, or set respostas.Outro as the period test does, keep working unchanged. Tests that don't care can just ignore the second parameter.

I considered an xUnit fixture or a base class with a constructor and Dispose. But the screen has to be created and used on the UI thread inside Ui.Run, and a fixture constructor runs outside it. A lambda-taking helper keeps the thread boundary explicit and matches how Ui.Run is already used. A per-screen helper inside each test class would only move the duplication around.

The three tests that had no Respostas will now get one. They make no assertions about messages, so their outcomes should stay the same. The difference is that an unexpected message box is now intercepted rather than handled however the bare path handles it. That is the uniformity I want. The test bodies themselves stay exactly as they are: the same calls to PorPeriodo and PorNota, the same grid values, summary texts, Salmon backgrounds and pixel checks on the note marks. Only the wrapper and the indentation change. The local helpers PorPeriodo and PorNota keep taking the screen, which the lambda supplies.

The other suites change in the same way. The ucListagemNotas test deserves care. It swaps Thread.CurrentThread.CurrentCulture between pt-BR and en-US and restores it only at the end, so a failing assertion mid-loop would leak the culture to later tests on that thread. While I'm moving it into the helper, I'll wrap the culture loop in try/finally so the original culture is always restored. I'll move the column, supplier and summary assertions after the restore, where they run under the original culture.

The existing tests are what should pin this down. Every assertion has to pass unchanged through the new helper, which shows it opens the screen with loaded data and working response capture. The messages assertions in PorPeriodoListaFisicoEFiscalDoPeriodoLadoALado and PorNotaListaANotaDosDoisLadosEPintaDeSalmaoOItemDeUmLadoSo in particular show that the Respostas handed to the lambda is the one actually receiving the screen's messages.